The board-game test helpers only reach the board one way: they boot into the camp, then load a mission the way the camp does. A brand-new player never takes that route, because their first start drops them straight into the first story mission. So the end-to-end tests of losing and of reaching the exit, which run on a fresh data folder, are not checking what a new player sees on their first game. I want these helpers to offer the new-player route, with `firstStart: true`, so those tests can play the first mission as a new player reaches it.

Today `BoardGame.Load` always calls `TestPlayer.Boot(folder)`, which takes the game to the camp. It then runs the `inCamp` callback, works out the mission id (the passed one, or the first mission of the first story chapter), and loads "BoardGameScene" through `GamePlayer.ProjectLoader.LoadSceneAsync`, binding that id into `BoardGameSetuper`. After that it runs until the setuper is set up and the UI windows manager is initialized. `Play` only wraps `Load` and waits for shown actions. Nothing here covers the path a new player takes, where the first start loads the first story mission by itself. The two fresh-folder tests, all-survivors-dead and reaching-the-exit, are exactly the cases that should take that path.

I'll add an optional `firstStart` flag to both `Load` and `Play`, defaulting to false so existing callers keep their behaviour. When it is set, `Load` calls `TestPlayer.Boot(folder, firstStart: true)` and then goes straight to the existing wait. `TestPlayer.Boot` needs to accept that argument, and that still needs a look. I'm not loading the scene myself in that branch, because a second scene load would race the one the game starts on its own. `inCamp` and `missionId` don't apply to a first start, so that branch ignores them. The error collector now has to be cleared and hooked before booting, because a first start reaches the board during the boot and errors raised then should be captured. In the camp branch I clear it again after `inCamp`, so camp-side setup noise doesn't count against the board.

The two fresh-folder tests should pass `firstStart: true`. They should then still show that defeat and exit each carry the mission result back into the camp. The shared `Runtime.RunUntil` wait also has to work for the self-loaded scene. Other callers of `Load` and `Play` use the default, so they stay on the camp route.